The mission tests and the leaderboard/location tests each build the same loading-screen setup by hand: a fading widget, a tip ticker, the loading screen and the flow controller. Both should share one definition, so a later change to that setup only has to be made once and the two suites cannot drift apart.

Right now the MissionTests scene setup creates a "LoadingWidget" asset and gives it an Animation with the "MasterFadeIn" and "MasterFadeOut" clips at 0.5f. It adds a UILabel named "MainTipText" with a UILabelTicker, hangs a LoadingScreen15 off the game object with that widget as m_widgetPrefab, and adds a FlowController. LeaderboardAndLocationTests builds the identical block in its own scene setup. If either copy changes, the other silently falls out of step.

I'm putting the block into one internal static helper on LeaderboardAndLocationTests that takes the game object, and calling it from both places. A shared base class would be the other option, but the tests already derive from SceneTest, and one static helper is the smallest step. The order of components has to stay the same in both callers. In MissionTests the call still has to come before CurrentMissionSetup is added and possibly initialised, and before anything else that expects the flow to exist. Because this only restructures test code, the existing mission and leaderboard tests should still pass unchanged, with no new assertions needed.